On Mono, the sales/payments window ("Visualizza pagamenti") can crash when its list reloads, for example after a payment is taken from it. It happens when a row's button was the current cell before the reload and the grid is painted while data loads. The list should reload and redraw without throwing, and this needs a regression test.

Today the columns of DataGridView1 and DataGridView3 are cleared when loading starts. That happens in the method that starts the background workers, just before the progress bars show, and again inside VisualizzaVendite2 and VisualizzaVenditeParziali2. So the grids sit with no columns for the whole background load. If a button cell such as stornaBtn was the current cell, the grid's first displayed column has moved. On Mono, painting a column-less grid in that state throws. The planner's "who must pay" tab already avoids this by clearing columns right before the new DataSource is bound. I'll follow that here: clear each grid immediately before its binding in the completion code, and drop the early clears. Those early clears are also unsafe in VisualizzaVendite2 and VisualizzaVenditeParziali2, which probably run on the worker thread. The existing "no columns, exit" guards stay as they are.

For the test, I book an appointment and open the payments from the agenda menu. I wait for both progress bars to hide, then set the current cell to stornaBtn in row 0 and call startProcessVenditeRadio. I draw the grid to a bitmap while it loads, wait again, and assert that the MOD column exists once the reload finishes.